Pulling every filter's current settings back into the parameter object is written out twice: once in the batch printing code and once in ImageFinder70's parametersFromFilters. The two copies can drift apart. The batch layer should own a single reusable way to do this sync that both callers share.

Today printData reaches into abmb.a and calls the eight getters on tranAppletPara one by one: preprocessing, image processing, reduction, signature, unsupervised, bio, neural filter and neural net. ImageFinder70's parametersFromFilters repeats the same eight calls against its own script filters. In printData the results are also thrown away. Adding a filter, or changing one, means editing both places. The batch layer already exposes setCurrentParameters going the other direction, so a matching getCurrentParameters there, with a public pass-through on the wrapper, fits the existing shape. I join the results with a non-short-circuiting & so that every getter still runs even if an early one returns false, which matches parametersFromFilters.

printData then calls abmb.getCurrentParameters() before reading tranAppletPara, and parametersFromFilters simply returns script.batch70.getCurrentParameters(). That assumes script.batch70 wraps the same filter instances as script's own filter fields. This needs checking. If it holds, a test should confirm that after a filter setting changes, both the printed output and the parametersFromFilters result reflect it. It should also check that one failing getter gives false without skipping the others.